The static helper ByteArray1dToBitmap uses an m_ prefix on all of its local variables, such as m_Bitmap, m_BitmapData, m_PointerImage and m_numPixels. In C# that prefix conventionally marks instance fields, so anyone reading the method is led to think it touches class state when it only works on locals. The casing is also mixed (m_PixelSize next to m_numPixels). The locals should follow ordinary camelCase naming so the method reads correctly and matches local-variable conventions. The method's behaviour and signature must stay exactly the same.

The method is static and declares every working variable locally. It creates an 8bpp indexed Bitmap and fills its palette from the gradient. It writes the palette back because Bitmap.Palette returns a copy. It then locks the bits, copies width * height bytes through an unsafe byte pointer into Scan0, unlocks, and returns the bitmap. None of the m_ names refer to fields, so the prefix is misleading. A static method cannot reach instance members anyway, so a reader who sees m_Bitmap has to stop and check. The casing is also inconsistent: m_FormatIndexed, m_PixelSize and m_PointerImage start with a capital, while m_numPixels and m_numBytes start lowercase.

I'm doing a purely mechanical rename to plain camelCase: formatIndexed, bitmap, bitmapData, pixelSize, pointerImage, numPixels, numBytes. The palette local is already named that way and stays as it is. I'll leave the logic alone even where it invites change. numBytes is computed and never used, and the copy loop ignores bitmapData.Stride, which probably matters when width is not a multiple of four. Those are separate behavioural questions. Folding them into a rename would make the change harder to review. Every use of each renamed local sits inside this one method, including LockBits, UnlockBits and the return, so every use has to be updated and nothing outside the method is touched. The public signature and parameter names stay the same, so callers don't change.

Because behaviour shouldn't move at all, the useful check is that the project still compiles and that any existing test of ByteArray1dToBitmap still passes. Such a test would confirm the output pixel format is Format8bppIndexed, the pixel indices match the input bytes, and the palette entries come from the gradient.